When the table-cutting mini-game is played again, whether the level is retried or it comes round again, the cutter head and the ruler shader pick up where the last round left them. They should start from the scene's starting position, so every round begins the same way.

Right now OnMiniGameStart only re-subscribes the table events, unsubscribing first so the handlers are not attached twice. It never touches table.cutterHead.position, the ruler material's _RulerPosition, or _moveOffset. The mini-game object is reused across rounds, so a second round inherits wherever the head was dragged to. It also keeps a stale offset, so the first drag can jump.

I'll record the head's position once in Awake, while the scene layout is still untouched. On each start I restore that position, push its x into _RulerPosition so the ruler matches, and zero _moveOffset. Capturing in OnMiniGameStart would not work, because by the second round the position is already dirty.

The parent-swiping mini-game gets the same treatment: capture in Awake, reset on start. Other per-round state in this class, like _targetPosition or progress, probably needs a look too. A test should play a round, move the head, start again, and check that the head position and the ruler value equal the originals.